The wifi setup code subscribes to the address-changed event through a long fully qualified cast to GHI.Premium.Net.NetworkInterfaceExtension. That is noisy and inconsistent with the other event subscriptions on _wifi. It should subscribe directly, keeping the same handler and behaviour.

Right now the setup gives _wifi a static IP and then attaches wifi_NetworkAddressChanged to NetworkAddressChanged. It does this through an explicit cast to the fully qualified GHI.Premium.Net.NetworkInterfaceExtension. The very next line subscribes WirelessConnectivityChanged on _wifi directly. The handler delegate is also built with the unqualified NetworkInterfaceExtension.NetworkAddressChangedEventHandler, so that namespace is already imported. The cast adds nothing except clutter. It is probably left over from a time when the declared type of _wifi did not expose the event.

I plan to drop the cast and subscribe on _wifi directly. This only works if NetworkAddressChanged is reachable from _wifi's declared type, probably WiFiRS9110 deriving from NetworkInterfaceExtension. I still need to confirm that, and that the event is not hidden or shadowed by a same-named member on the derived type. Otherwise the handler could end up attached to a different event. The handler, the static IP call and AssignNetworkingStackTo stay as they are. A check should confirm that wifi_NetworkAddressChanged still fires after the static address is applied.